The device-access library declares its native functions (RAPI, kernel32, the C runtime, ShellExecuteW) but never binds any of them to a library. Every call into it therefore fails at runtime, so battery, memory, system information and all device file operations are unusable. The move-by-copy operation also relies on a copy step that does not exist, and the system information exposes no processor level. I want these calls to reach the real native functions, moving a device file by copying to work, and the processor level to be available as text.

Right now the `Module` class has a long run of `extern` declarations marked with `MethodImpl(Unmanaged|PreserveSig)` and `SuppressUnmanagedCodeSecurity`. None of them says which library exports it. With nothing to resolve against, any call fails the moment it is made. That covers `CeRapiInitEx`, the `Ce*` file functions, `CreateFileW`/`ReadFile`/`WriteFile`, and even the allocator the classes use for their native blocks. The managed classes built on top, such as the new `CEFile` and `CEFolder` code, allocate through `Module.@new` and then call `CeFindFirstFile`, `CeCreateFile` and `CeReadFile`. They can't run at all until these bindings exist.

The smallest fix that fits what is already here is to put a `DllImport` on each declaration and leave the pointer-based signatures exactly as they are. I could rewrite them with managed marshalling or load entry points by hand, but the callers already pass raw `ushort*` strings and struct pointers, and the wrappers judge success by a return of exactly 1. Changing signatures would ripple through every caller for no gain.

The mapping is straightforward. Every `Ce*` function comes from rapi.dll. `CreateFileW`, `ReadFile`, `WriteFile`, `GetFileSize`, `CloseHandle`, `GetTempPathW` and `WaitForSingleObject` come from kernel32.dll, and `ShellExecuteW` from shell32.dll. The string helpers `wcscat`, `wcscpy`, `wcslen`, `wcscmp`, `_wcsset`, plus `free`, come from msvcrt.dll. Since `CreateFileW` and `ShellExecuteW` are declared under their explicit wide names, no `CharSet` is needed.

The two oddly named allocator entries, `@new` and `delete`, need explicit `EntryPoint`s of `malloc` and `free` in msvcrt.dll. No such exports exist under their own names. `@new` and `delete` must also come from the same runtime, and plain `free` must too. Otherwise a block allocated in one heap could be released in another.

Two pieces of logic are also missing. The summary for the move-by-copy routine describes a delete that runs only after `Module.cl` returns true, but `cl` does not exist. I'll add it as the copy half. It forwards to `Module.CopyFile` and returns its result unchanged, with `U1` bool marshalling like its neighbours. The summary I'm writing for it says the destination is overwritten, so I still need to check that `CopyFile` really copies that way. The other gap is the processor level, for which I'll add `cu`. It reads the `ushort` at offset 32 of the system-information block. That offset follows from the `_SYSTEM_INFO` layout with 32-bit pointer fields: two ushorts, then seven uints, and `wProcessorLevel` comes right after. I format it with `ToString()`. The layout only holds if the process and the struct definitions agree on 32-bit fields, which the new struct file assumes.

Other callers in the project probably use these declarations too. They should need no edits, because names and signatures stay the same, but I'd still skim them to be sure.

For tests, I want the following pinned down:
- Each binding resolves without an entry-point error. `wcslen` on a known string and a `malloc`/`free` round trip through `@new`/`delete` are cheap checks that don't need a device.
- `cu` returns the same value as the `wProcessorLevel` field of a populated `UCESystemInformation`.
- `cl` returns exactly what `CopyFile` returns for the same arguments.
- With a connected device, a move-by-copy leaves the file only at the destination when both halves succeed.